The scene-building code makes labels, sprites and audio sources in several different ways. Every label call carries a generic type argument that is always UILabel. Sprites are made by adding a UISprite and then setting its sprite name on a separate line, or through a race-only helper. Sounds come from at least three local helpers or inline clip assignments, and some of these differ in how they attach the source. The scene files should create these three kinds of elements the same way throughout, with one shared implementation. That makes the scenes shorter, keeps them consistent, and means a fix to any of them applies everywhere.

In the garage, store and coins-window builders I see three repeated patterns. Labels are built with Label<UILabel>(parent, name, text), and the type argument is always UILabel. The coin icon is built with Add<UISprite>, passed to Flash, and then its spriteName is set to "Coin" through GetComponent<UISprite>() on the tween's object. Audio goes through a private Audio(parent, name) at the bottom of this file, which adds an AudioSource child and gives it a one-second clip named after the node. Other scene files have their own copies of these: a RaceSprite helper, a RaceSound helper, and inline Add<AudioSource>(...).clip = new AudioClip(...) in the music setup.

The cause is simply that each scene grew its own small helpers. The generic constraint on Label never pays off, because no caller passes a subclass. The duplicates also do not behave the same way. RaceSound calls AddComponent on the parent itself rather than creating a child, while the local Audio creates a child. That difference is easy to miss when code is copied between scenes.

My plan is to put three helpers in SceneKit, next to Add and Child. Label becomes non-generic and returns UILabel. Sprite(parent, name, spriteName, active = true) takes over RaceSprite's signature, so the loader's star sprites and the touch-control icons can move to it unchanged. Sound(parent, name, length = 1f) keeps the local Audio's behaviour: it adds a child and sets a clip named for the node. The one-second default lets every call in this file become a straight rename, while the music tracks and Cheers pass 60, 20 and 2 explicitly. I could have promoted the local Audio or RaceSound as they are, but one fixes the length and the other attaches to the parent, so neither covers every caller. A single helper with a defaulted length fits them all.

There are edge cases to check. Sound names the clip after the node, so the music clips change from "RaceTrack1" and "MenuTrack1" to "Race Track1" and "Track1". Anything that looks clips up by name still needs a look. Swosh moves from the GUI root onto a child node once it uses Sound, so any code that finds that AudioSource with a direct GetComponent on the root probably needs checking too. For the coin icon, Flash now receives an object whose spriteName is already set, which replaces the GetComponent round-trip. In the main menu the background sprite's node name stays "Window", and its atlas is still assigned after creation.

Other changes follow from this. The private Audio here, and RaceSprite and RaceSound elsewhere, are deleted so the old names cannot come back. Every Label<UILabel> call in the garage, store, coins, loader and main-menu builders becomes Label. The Lock sprite and the touch-control icons switch to Sprite. The music and Cheers sounds switch to Sound with their explicit lengths.

A test should build each scene and check three things. Every field that used to be wired still refers to a component with the expected name, text or sprite name; for example CoinIcon's UISprite has spriteName "Coin" and CarNameLabel's text is empty. Each audio field has a clip whose length matches what it was given, with one second as the default. The Swosh source and the music sources sit on child nodes with the expected names.